The native-host wrapper for the System.Messaging.Design QueuePathDialog does not keep its own promise that every member forwards to the held dialog. DialogResult, Size and Region are plain stored values, so a host that sets or reads them never touches the real dialog. The PreProcessMessage and PreProcessControlMessage signatures also use a bare Message type whose meaning is ambiguous in this messaging namespace. The wrapper should forward all of these correctly and bind to the intended Windows Forms message wrapper.

Right now the QueuePathDialog wrapper declares DialogResult, Size and Region as auto-properties with empty get and set. They hold their own backing values and never reach _QueuePathDialog. A host that sets DialogResult to close the dialog, or resizes it, changes nothing on the real form. That contradicts the class summary, which says every member forwards.

I want those three members to become real forwarding properties. I'd rather place them, together with the _QueuePathDialog field, in a second part of the class than keep growing this file, so the class becomes partial. This file keeps the event-handler dictionary and the DispId-numbered methods. The catch is that the field and the three properties must exist exactly once across both parts. Anything left in both fails to compile, and dropping the field from both breaks every forwarding member here. Before settling this I still need to check whether the forwarded properties need DispIds that fit the existing numbering. The class comment warns that a host binds to those numbers.

Inside VallaRel.Messaging.Design, the bare name Message in PreProcessMessage and PreProcessControlMessage is ambiguous. It could probably resolve to a messaging wrapper rather than the Windows Forms one. Both bodies cast msg to System.Windows.Forms.Message and copy the result back, so the parameter has to be the Forms wrapper. I'll qualify it as VallaRel.Windows.Forms.Message. A test should set DialogResult, Size and Region through the wrapper and read them back from the unwrapped dialog. It should also check that a message passed through both preprocess methods round-trips through the conversion.